Two local variables in the app's code have names that mislead readers. The memory stream that decodes downloaded icon bytes into a bitmap has a cryptic name. The running byte counter in the download routine is called as if it counted imported items, when it counts bytes read from the response. Rename both so the code says what it does, with no change in behaviour.

In the icon-loading block, a MemoryStream wraps the downloaded bytes. It is set as the StreamSource of a BitmapImage decoded at a DecodePixelWidth of 96 with OnLoad caching, then frozen. The stream is named srcLs, which tells a reader nothing. In the download routine, a long named totalImported adds up the count from each buffer read after that buffer is written to the file stream, raises expectedTotal when the server's ContentLength (or fallbackTotal) turns out too small, feeds onProgress, and is returned. Nothing is imported at that point; it is simply bytes read. So I rename the stream to iconStream and the counter to totalRead.

This is a pure rename inside local scopes, so there is no behaviour to re-test beyond building. The counter still resets to zero per call, still stops growing if _cancelRequested breaks the loop, and is still what the method returns, both on success and in the branch that deletes the temp file. Callers get the same value. I don't rename the return type or touch the onProgress signature, so nothing outside this file needs changing. Any check here is just that it compiles and that progress reporting and icon decoding behave as before.